The IGameplayPlayerManager wrapper has no managed way to look up the GameplayPlayer for a given client id. Mod code that knows only a client id cannot reach that player's object. It should be able to call GetClientPlayer(clientId) and get the native implementation's result, or null when none is returned.

IGameplayPlayerManager already exposes virtual calls such as GetStatFor(ulong clientId, StatType stat). Each one dispatches through il2cpp_object_get_virtual_method on a stored method info pointer and then raises any native exception. The class already has a pointer for GetClientPlayer, NativeMethodInfoPtr_GetClientPlayer_Public_Abstract_Virtual_New_GameplayPlayer_UInt64_0, but no managed method uses it. I'll add one that follows the same pattern as the sibling methods. It passes the ulong by address in a single-slot argument array, resolves the virtual method on the instance so the concrete implementation runs, and checks the exception pointer. Then it wraps the result with Il2CppObjectPool.Get<GameplayPlayer>. Because the result is a reference type, no unboxing is needed. A zero pointer must come back as null, not as a wrapped object.

I'll probably need to confirm that the method info pointer is actually resolved in the static constructor. A test should cover a known client id and an unknown one, and check that a native exception gets raised rather than swallowed.